A failed save in the repository can still be reported as successful. The class keeps a single `success` field that every save method shares, and it starts out true. When a save throws before it sets that field, whether from a network failure or an unparseable reply body such as an error page, the exception is logged and the field keeps whatever the previous save left. On a new instance that means true. Callers then tell users their attendance or other data was saved when it was not. Any save that fails should report failure.

Right now every save method in this repository, starting with PutAttendanceDataAsync and the others in the Put region and further down, wraps its request in a try/catch. Inside the try it reads the reply and sets the shared `success` field from it. The PUT helper, for example, expects a body that Convert.ToBoolean accepts, meaning "true" or "false" with case and surrounding whitespace ignored. If the request throws, or the body is anything else, the catch block writes the inner exception (or the exception itself) to ExceptionLog.SaveErrorLog and does nothing more. The field's own doc comment already admits the consequence: a failed save returns stale state, and on a fresh instance that state is true.

The cause is that `success` is only assigned on the happy path. Because it is instance state shared across all saves, whatever the last operation left behind leaks into the result of a later failed one. The smallest fix that matches the existing shape is to assign `success = false` in every catch block, so that each save determines its own result on every path. I could remove the shared field and have each method return its own bool, or reset `success` at the start of each save. Either would mean changing signatures, or the callers that read the field afterwards, and those callers still need a look before making that kind of change. Setting the flag in the catch keeps the contract callers already rely on and closes the gap.

One edge case remains. A save that succeeds at the transport level but gets a parseable "false" already sets the field to false from the reply, and that path stays as it is. Failures in the parse itself, which throw inside the try, now land in the catch and set false. I also need to cover every catch that belongs to a save method, including the helpers around lines 462 and 492 and the long run of similar methods later in the file, so that none of them keeps the old behaviour. Where the assignment goes relative to the log call does not matter, as long as the logging cannot throw first. If SaveErrorLog could throw, putting the assignment before it is marginally more robust, and I'll do that in most places.

The doc comments have to change along with the code. The comment on `success` should say that each save sets it from the reply, or to false on failure. The PUT helper's summary and the comment in its catch block should say that a bad body sets success to false, not that it is only logged.

A test should construct a fresh repository, make the HTTP call fail or return a non-boolean body such as an HTML error page, and assert that `success` reads false afterwards. A second case should run a successful save first, then a failing one, and confirm the stale true does not carry over. Both cases should be repeated across the different save methods, not just the PUT helper.